The auto-exit component on modal dialogs throws null reference errors when it is not linked to a modal dialog. A touch outside the buttons should still close the dialog in that case, and the exit sound should be skipped rather than crashing.

In Update, when enableClose is set, the component checks _IsPointerTouchButNotOnButton() and then reads modalDialog.shown before calling Exit. PlaySound reads this.modalDialog.audioDict right away. If the modalDialog field is unassigned, both paths dereference null. Update would then throw every frame on a stray touch, and the dialog would never close. The component should work on its own. When there is no dialog, I'll treat it as always shown, so the close check becomes "modalDialog is null or modalDialog.shown". A plain null guard that skips Exit would leave a standalone panel impossible to dismiss.

In PlaySound, a missing dialog means there is no audio dictionary, so I'll add a null check before the existing audioDict checks and play nothing. Exit probably has other uses of modalDialog that still need a look. A test should attach the component with modalDialog left null, simulate a touch off the buttons, and assert that Exit runs without an exception and without a sound. A second case should keep a dialog with shown false from closing.